The registry helper in GenericCamUI is shared by every plugin, and each plugin gets its own key built from the plugin name. Its window-placement accessors are still named after one plugin, though: GetCamCuttingConditionsWindowPosition, SetCamCuttingConditionsWindowSize and the other two. That makes shared code look as if it belongs to cutting conditions, and it misleads anyone wiring up a different plugin such as ToolManager. The accessors should have plugin-neutral names. The stored values, the centering rules and the size restoration must behave exactly as they do today.

The RegistryManager is built with a plugin name and writes under a key derived from it. Its four accessors read and write WindowPositionX, WindowPositionY, WindowWidth and WindowHeight, and nothing in them is specific to cutting conditions. Only the method names carry that prefix. In this UI file, the parent form's closing handler saves either Bounds or RestoreBounds, depending on WindowState. The load path compares the stored position to -1 and checks single-screen containment to decide between centering and applying the stored location. The size check works the same way: either stored dimension being -1 means the size is not applied.

I'll rename the four methods to GetWindowPosition, SetWindowPosition, GetWindowSize and SetWindowSize and update every caller. I'm not adding a neutral wrapper alongside the old names, because keeping both would leave the misleading API in place. The registry value names stay the same, so settings that are already stored keep loading. Only the C# identifiers change.

The conditions in this file keep their logic exactly. That includes the -1 sentinels, the Screen.AllScreens.Length == 1 containment check, and the BaseType == typeof(Form) guard. The load path still calls GetWindowPosition several times; I'm leaving that as it is so the change stays a pure rename. Other callers need updating too. The test that writes an off-screen position through new RegistryManager("ToolManager") has to call SetWindowPosition, and any other project referencing the old names probably needs a search. After the rename, that test should still confirm that a stored position beyond a single screen's right edge leads to CenterScreen.